AppContext's accessors carry names like ekf, ekg, ekk and sf, and MainForm exposes the context as a field called si. Callers in the menu panel, telemetry grid and tests are hard to read. Give these members names that say what they return or set.

AppContext holds the selected model, the optional functions (null when the model has none), the general settings and the telemetry record. Its getters ekf, ekg and ekk and its setter sf sit next to members that are already plainly named, such as SetModel, GetMenu and GetTelemetry. I rename them GetModel, GetOptionalFunction, GetGeneralSet and SetTelemetry to match. The bodies stay exactly as they are, so behaviour doesn't change. MainForm's public field si becomes Context, and I update its class summary and the comment on ModelSelection_OptionFunctionChanged that mention it.

Because these are public members, every caller has to move in the same step or the build breaks. That means MenuSettingsPanel, TelemetryGridControl, MainForm's own uses, and the tests in MenuSettingsPanelTests, MainFormTests and ModelSelectionTests. Other callers probably exist and still need a search. The menuHelper names (emy, aad, aaf) stay as they are for now. The existing tests already assert on the model and the menu record through the context, and write the password bytes through it, so once they compile against the new names they pin the behaviour down. No new test is needed.